In the card-inserted handler of the background `Worker`, the local variable that holds the transliterated card result is named `listenData`. That name does not say what the value is. It is the read result, with a success or failure flag, document type, ATR, name, registration number and error. Give it a name that matches its meaning so the handler reads clearly. Behaviour, log output and what gets broadcast must stay exactly as they are.

Right now the handler passes `cardData` and `convertToLatin` to `CyrillicToLatinConverter.TransliterateCardResult` and stores the return value in `listenData`. It then branches on `listenData.Success`. On success it logs an information line with `DocumentType`, `Atr` (or "N/A") and `FullName`, falling back to `RegNumber` and then "OK". On failure it logs a warning with `DocumentType`, `Atr` and `Error` (or "Nepoznato"). In both cases it calls `_webSocketServer.BroadcastCardEventAsync` with the same value. The name `listenData` suggests listener state or raw incoming bytes, not a card read result, and the comments around it already talk about the "converted result". Renaming it to `result` lines the code up with those comments. I'm keeping the name short rather than something like `transliteratedResult` because the comment above the call already explains the transliteration.

This is a pure local rename. Every use is inside this lambda: the success check, the two log calls and the broadcast. I have to update all of them together, and the log message templates and placeholder names stay the same. No other file uses this local. I should check that no other local or outer variable called `result` already exists in this scope, because that would cause a compile error or shadowing. Nothing new needs a test. The existing behaviour of logging and broadcasting both successful and failed reads should stay covered by whatever tests already exist.